The Performance Lab validation session is out of step with the reworked validation stage model. Which sessions count as finished has to match the new stages so callers stop at the right point. Creating a session should not require a baseline, write flag, reason or error up front.

Right now `PerformanceLabValidationSession` makes every caller pass `Baseline`, `HardwareWriteOccurred`, `Reason` and `Error`, even when there is no baseline yet and nothing has failed. `Error` is a non-nullable string, although "no error" is a normal state. `IsTerminal` treats `EvidenceCollected`, `Restored`, `Cancelled`, `RecoveryRequired` and `Failed` as terminal. The stage enum is probably being reshaped elsewhere: the orchestrator now checks `Prepared` where it used to check `NotPrepared`. So the terminal set has to be restated as `Validated`, `BaselineVerified`, `CandidateVerified`, `Aborted`, `RecoveryRequired` and `Failed`.

I make the trailing parameters optional: a nullable `Baseline` defaulting to null, `HardwareWriteOccurred` false, `Reason` empty and a nullable `Error`. This matches what the GPU progression state record does with its `Error`. Any code that reads `Baseline` or `Error` now has to handle null, so those call sites still need a look. Tests should pin down `IsTerminal` for every stage, with the non-terminal ones such as `Prepared` returning false. They should also check that a session built with only the required arguments has the defaults.